TileTools in the Snapping namespace carries XML summary comments on the class, on TiledRegionSnapObjects and its Lines property, and on GetTiledRegionSnapObjects. These should go, as in the other files being cleaned up alongside, so the file holds only code and behaviour stays exactly as it is.

At present TileTools has four documentation comments. One describes the class as the joint lines of laid tiles. One covers TiledRegionSnapObjects. One says Lines holds each joint line once. The longest explains GetTiledRegionSnapObjects: the transform, the vertical and horizontal flags, additional for the middle lines, and clipToRegion. I am removing only these comment blocks. The TiledRegionSnapObjects constructor that sets Lines to a new Line2DCollection stays as it is, and so do the private setter and the signature with its six parameters. I am not rewriting the comments, because the aim is to drop them, not restate them.

Because only comments are touched, the compiled code should not change. One thing still needs a look. If the project builds XML documentation and treats missing-comment warnings as errors, these public members will now trip that setting. No new unit test is needed. It is enough that the project compiles cleanly and the existing tests for tiled-region snapping still pass.